On machines where a browser isn't registered, the browser-lookup helpers crash with a NullReferenceException. This happens when there is no Firefox registration, no Applications registration for iexplore.exe, or no http open command. Callers can't tell "browser missing" apart from a real bug. The Firefox and Internet Explorer getters should report "not registered" with null. The default-browser lookup should fail with a clear message saying the browser couldn't be found in the registry.

Today each getter opens a ClassesRoot subkey and calls GetValue on the result right away. OpenSubKey returns null when the key is missing, so GetFirefoxExe, GetInternetExplorerExe and the http\shell\open\command fallback all dereference null. The default-browser path is already a fallback after the preferred lookup. If even that key is absent, there is nothing sensible to return as a browser command. So I throw an Exception whose message says the default browser can't be determined because it isn't in the registry. That is more useful than an NRE.

For the Firefox and IE getters, null is the right answer, not an exception. "Not installed" is an ordinary state, and IsFirefoxInstalled probably already leans on the Firefox lookup. I update the doc comments to say null is returned when the browser isn't registered. Callers of these getters still need a look to make sure they handle null rather than passing it on. The test should delete the FirefoxURL and Applications\iexplore.exe trees. It should assert that IsFirefoxInstalled is false and GetInternetExplorerExe returns null. Then it restores the keys and checks that the raw command strings, with quotes and "%1" or -nohome, come back unchanged.